The colour-matching code in `ColorParticlesDatabase` is hard to read and review. `GetRecognizableColor`, `CheckIfColorIsInRange` and `CompareColor` use placeholder locals like `num`, `num2` and `num3` for hue, saturation and brightness. Anyone tuning the thresholds or the hue wrap-around logic first has to work out which number is which, and it is easy to compare the wrong value. I want these methods to read clearly, so each value is obviously hue, saturation or brightness. Matching behaviour must not change at all: same thresholds, same ranges, same results.

All three methods share one pattern. Each converts a `Color32` or an `HSBColor` into hue scaled to 360, and saturation and brightness scaled to 100. Then each compares those values against fixed cut-offs and the `saturationMin`, `brightnessMin` and `hueTolerance` fields. In `GetRecognizableColor`, a pixel is rejected if brightness is below 15 or saturation below 22. Otherwise the first entry in `recognizableColors` that `CheckIfColorIsInRange` accepts is returned. `CheckIfColorIsInRange` also derives start and finish hues from the range's two colours and handles a range whose finish hue is lower than its start. `CompareColor` does the same black/white skip and then checks hue closeness, including a 180° shift for the seam.

The problem is purely the naming. `num` means saturation in two methods but hue in `CompareColor`, where saturation is `num2` and brightness `num3`. `num2` means brightness elsewhere. So the same token carries different meanings depending on which method you are in. The comments explaining the thresholds and the wrap-around already talk in terms of hue, saturation and brightness, but the code beneath them doesn't. The local `hSBColor` is also oddly cased next to the `hsbColor` parameter of `CheckIfColorIsInRange`.

My plan is to rename only. The locals become `saturation`, `brightness` and `hue`. The range bounds become `startHue` and `finishHue`, and the target hue in `CompareColor` becomes `hueToFind`. `hSBColor` becomes `hsbColor` to match the parameter in the sibling method. I considered going further. `CompareColor` calls `HSBColor.FromColor(colorInTexture)` three times, and it would be natural to convert once and reuse the result. The repeated `* 360f` / `* 100f` scaling could also move into a helper. I'm leaving both alone. The goal is a change that can be verified by reading, with every comparison keeping its exact operator and operand. Restructuring would mix readability with behaviour-adjacent edits and make review harder. It can be a separate step.

The edge case I need to watch is name collisions. The new local names must not shadow or be confused with the fields `saturationMin`, `brightnessMin` and `hueTolerance`. `saturation` and `brightness` are distinct from those. In `GetRecognizableColor` the rename to `hsbColor` is a local in a different method from the parameter of the same name, so there's no conflict. I also have to keep each comparison's direction intact. The strict `<` against 360 and the inclusive `<=` against `finishHue` in the wrap branch must stay. So must the `>=` on the start hue, and the strict `>` on `saturationMin` and `brightnessMin`.

Since these are method locals, nothing outside the file should depend on them. The public signatures of all three methods stay exactly as they are, and I don't expect any callers to need edits.

Tests should pin the behaviour so the rename is provably neutral. They should cover rejection at brightness just under 15 and saturation just under 22 in both `GetRecognizableColor` and `CompareColor` with `skipBlackWhite` true. They should also check that `CompareColor` with `skipBlackWhite` false does not apply that skip. For ranges, one case should be a normal range. Another should be a wrapping range such as 340 to 20 accepting 350 and 10 and rejecting 180. For the seam, hues 355 and 5 should match under a tolerance above 10. A last test should confirm first-match ordering in `recognizableColors` when two ranges overlap.